On the level selection screen, scrolling the list by dragging that starts and ends on a level entry counts as a tap and loads that level. A drag should only scroll the list, while a plain tap on an entry should still open the level.

LevelSelectionPanel tracks the drag in amountScrolled and the active finger in fingerId. On TouchPhase.Ended it clears both, so by the time the entry under the finger handles the release as a click, the scroll distance is already gone and nothing can tell a drag from a tap. The release of a scroll gesture then loads the level. I'll keep amountScrolled through Ended and rely on the reset that already happens when tracking begins. Only fingerId is freed at the end. Canceled should free the finger too, or a cancelled touch would leave the panel stuck on a dead fingerId. The entry's click path probably needs to check amountScrolled before loading, and that check still needs a look.

The test should press LevelEntry(Clone)#2, drag the list, release over the same entry, and confirm the list scrolled. After a short wait the scene must still be MainMenu. A normal click on the same entry must then load Level_2. That proves the leftover scroll amount doesn't block the next real tap.